When a database delete, insert or update fails, the model object stays stuck in its "processing" state. Anything that waits on or checks IsProcessing never recovers. A failed save or delete should still clear the processing state and let the error surface to the caller.

Every data model here sets IsProcessing before it fires an async command through ExecuteNonQuery or ExecuteScalar. It clears that flag only on the success path in the callback, after updating RowState. The callback first calls result.ReadResult(), and if the server reports an error that call throws. So the rest of the callback never runs, and IsProcessing stays true for good. RowState and _original correctly stay untouched, since nothing was applied.

I'll wrap just the ReadResult call in each delete, insert and update callback: reset IsProcessing on failure and rethrow. That way the exception still reaches whoever handles it today. A try/finally around the whole callback would also clear the flag, but the success path already does that after updating state, and I don't want to change that ordering. For inserts the wrap has to include Convert.ToInt32 too, since a bad scalar can throw there as well. The same pattern repeats across all the model classes, so each one needs the same edit. A test should force ReadResult to throw and check that IsProcessing goes back to false, the exception still propagates, and RowState is unchanged.